Across the business-logic classes, many places that read a value from a DataSet row call ToString() twice in a row, for example on the ORDER_ID of INPUT_MAIN when building the SQL parameter lists for removing order resources. The second call does nothing useful. It clutters the code and makes readers wonder whether something else was meant. The goal is to clean these up so each value is converted to a string exactly once. Every query and parsed value must stay exactly as it is today.

In the block that handles REMOVE_ORDER_RESOURCES, the code builds several parameter lists for CSQLManager.GetSQL calls (Bizlogic SQLs 1, 65, 17 and 268). All of them take the ORDER_ID from the first row of INPUT_MAIN as the first or second parameter. Some of those reads are written as ToString().ToString(), while the one for SQL 17 already uses a single ToString(). Calling ToString() on a string returns the same string. That makes the doubled form a harmless redundancy, probably from copy-paste, and it sits next to the correct form in the same method.

The fix is to drop the extra ToString() so every ORDER_ID read looks the same. I am not changing the order or contents of arrParam, the sResourceContactID join, or the FilterFields call. I'm also not refactoring the repeated ORDER_ID lookup into a local variable. That would be a nicer cleanup, but it widens the change beyond a purely mechanical edit, and I want this to be trivially reviewable. The same pattern shows up in several other classes: area removal, work orders, timelog lock exceptions, rule access with int.TryParse, and resource management. Those get the identical treatment so the codebase is consistent.

On edge cases: a DBNull cell's ToString() gives an empty string either way, and a null reference would throw on the first call regardless, so nothing changes there. Values passed to int.TryParse parse identically. A test only needs to confirm that the generated SQL strings for a sample order and resource list match the current output byte for byte.